In the decorative-painting quote form (装饰画), the dropdowns for 画芯, 背板, 面板, 边框 and 包装 all show the wrong text, or none. Each one still displays a generic "hx_类别" field. The data classes for these tables now name their display fields per table, such as 画芯种类名称 and 背板种类名称. Each dropdown should show its own type name again so quoting staff can pick the right option.

Right now each of the five ComboBoxes in this form is bound to its own list, for example zsh_装饰画_画芯表_list or zsh_装饰画_边框表_list. Each sets ValueMember to "id" and DisplayMember to the shared string "hx_类别". The table classes probably no longer expose a property by that name; each now has its own field such as hx_画芯种类名称, hx_背板种类名称, hx_面板种类名称, hx_边框种类名称 and hx_包装种类名称. If DisplayMember names a member that does not exist, WinForms quietly falls back to the item's ToString(), so the lists show type names instead of labels. The packaging-box form is getting the same fix, moving from "mc" to names like hx_类型名称. I'll follow that style and point each DisplayMember at the name field for its table. I won't add a shared alias property to the models, because the convention is clearly one name per table.

ValueMember stays "id", so selected values and anything keyed on them are not affected. Because DisplayMember is only a string, typos surface only at runtime. I still need to check every property name against the model classes, and look for other forms that bind these same tables with "hx_类别". A test should load each list, bind it, and assert that each ComboBox's display text matches the expected name field, not the type name.